The toolbox command dispatcher silently ignores any command string it does not recognise, so callers cannot tell whether a command was handled. Callers need to know when a command goes unhandled, so they can fall back to other handling or report it, instead of it vanishing without a trace.

ExecuteCommand is a void method that switches on the command string. "XbrlToolBox" shows the toolbox in the actions pane, the other cases react to its buttons (for example "Legend" opens FrmLegend), and any other string falls through the switch and does nothing. A caller that routes commands from several sources has no way to learn that this control did not handle one. The simplest fix the shape of the code suggests is to return a bool: a default branch returns false, and every known case breaks out of the switch to a final return true. I prefer this to throwing on an unknown command, because an unrecognised string is an expected outcome for a dispatcher that other handlers may own, not an error.

The signature change means every caller of ExecuteCommand still needs a look. Callers that ignore the result still compile, but those that should chain to other handlers or log need updating. The doc comment should also say that false means an unknown command. A test should check that each known command returns true, and that an unknown string, including null or empty, returns false without opening anything.